The dialog shown when a project is opened has two problems. If the list of affected items, or the reason the project's version is not supported, contains curly braces, building the warning text can fail or come out garbled, because that text is treated as part of the format template. Also, when the project carries a clause the user must accept, the confirm button is enabled whether or not the user has accepted it. The warnings should always show the version numbers followed by the extra text as written. Confirming should only be possible once any required clause is accepted.

Today the constructor builds the lower-version warning by concatenating Message_LowerVersion, a newline and message_stb.ToString(), and passes the result to string.Format as the format string. The not-supported warning does the same with Message_NotSupportedVersion and ProjectModel.VersionBarrierReason. Neither of those appended parts is a template. They are free text assembled at runtime. A brace in either one makes string.Format throw a FormatException, and a placeholder such as {0} in them gets replaced with a version number. Only the resource text should go through Format, with the six version parts or the three MinorAppVersion parts, and the extra text should be appended to the formatted result. The output is unchanged whenever no braces are present, so this only fixes the broken cases.

The other gap is in IsEnsureEnable. It checks only ispasswordaccepted and the absence of Flags.NotSupportedVersion. There is a Flags.Clause and a RB_Clause_Accpeted radio button, but the getter ignores them, so a user can confirm without ever accepting the clause. I'm adding a third condition: either the clause flag is off, or RB_Clause_Accpeted.IsChecked is true. IsChecked is a nullable bool, so I compare it to true explicitly. An indeterminate or null state then counts as not accepted.

Because IsEnsureEnable is a computed property, the binding does not re-read it when the radio button changes. I'll hook RB_Clause_Accpeted.Click in the constructor and raise PropertyChanged for "IsEnsureEnable". I chose Click over a two-way bound property to keep the change small and local to this dialog. I should still check that PropertyChanged always has a subscriber at that point. The handler is attached before DataContext is set, but a click can only come after the window is shown, so the binding should be in place by then. Whether selecting the decline option also needs to re-raise the notification still needs a look.

While in here I'm qualifying the resource references as Properties.Resources throughout: the message texts, Message_LaterVersion and Password_Error. The bare Resources name is probably ambiguous or resolves to the wrong class given the namespaces in scope, and sibling dialogs already use the qualified form. Other files in the same effort fix icons and similar small issues, but nothing there requires further edits to this file.

A test should build the dialog with message_stb and VersionBarrierReason containing braces, check that no exception is thrown, and check that the final text is the formatted version line, a newline, and the literal extra text. With Flags.Clause set and the password already accepted, IsEnsureEnable should be false until RB_Clause_Accpeted is clicked, then true, and a PropertyChanged notification for it should fire. Without Flags.Clause, the clause state must not affect the result.